The backwards-compatible company search response crashes when the search result object exists but its company list is null. It should produce a null list in that case, the same as when the whole result is null, and not throw a null-reference exception.

In the constructor that builds the backwards-compatible response, `Result` is set from `companiesSearchResult?.Result` followed by `.Select(...)`. The null-conditional covers only `companiesSearchResult`. If the outer object is null, the whole chain short-circuits and `Result` is null. If the outer object is present but its `Result` list is null, `Select` gets a null source and throws. The existing comment even describes this mismatch. `IsSuccess` and `Error` already handle a missing result gracefully, so the list should behave the same way.

The smallest fix is to null-condition the inner list as well, so that the `Select` and whatever follows it in the chain are skipped. I prefer that over swapping in an empty list, because callers probably already cope with a null `Result` from the outer case, and keeping one shape for both cases avoids surprises. I also update the comment. Tests should cover three cases: a null `companiesSearchResult`, a non-null one with a null `Result`, and a populated list that still maps each entry correctly.